In the menu scene we build, the popups are bare panels. The get-more-stamina, not-enough-coins, get-currency, really-sell-item and item-gained popups have nothing the player can tap. So a player who runs out of stamina can neither buy a refill and start the day nor say no. The other popups cannot be confirmed or dismissed either. Only the special offers have a Buy button. The inventory control also sits under the inventory panel, so it goes inactive whenever that panel is hidden, for example while the combine panel is up. Every popup should have working buttons, and the inventory logic should stay alive.

Right now the builder makes the popup panels under the "Popups" root and assigns them to the popup manager's fields. The only interactive pieces it adds are the three offer store buttons, made by OfferButton, which always names its child "Buy". The stamina, coins, currency, sell and item-gained panels get no children that respond to a click. A scripted or real tap therefore has nothing to hit, and the flows those popups guard simply dead-end. That is why a test that plays with zero stamina can open the refill popup but never get past it.

The plain buttons only need a collider and a UIButtonMessage pointing at a target and a function name. So I want a small Button helper beside Child and Panel, rather than repeating four lines per button. Most handlers (GetMoreStaminaNoButtonPressed, YesGetMoreCoinsButtonPressed, DismissNotEnoughCoinsPopupPanel, BackFromGetCurrencyPopupPanel, DismissReallySellItemPopupPanel, NewItemOkButtonPressed) should go to the popups root, which probably carries the popup manager, so the message finds the method there. I should double-check that those names match the manager's public methods exactly, since UIButtonMessage fails quietly on a typo.

The refill is different: it costs coins, so it has to be a store button and not a plain message. The offer helper already builds a StoreButton with a collider, an item and a Cost label. So I want to generalise it into StoreTile, which takes the parent and the child name, and keep the offers calling it with "Buy". The refill tile uses the "Stamina" store item and, on completion, sends GetMoreStaminaYesButtonPressed to the root. That way the purchase and the start of the day happen in that order, not both on the same tap. This relies on StoreButton's completion receiver fields behaving as I expect, which is worth a look.

The sell confirmation's Yes has to reach SellEquippedButtonPressed on the inventory control, not the popup root. So BuildPopups needs the InventoryControlUI passed in. That exposes the second problem. The inventory control currently hangs under m_inventoryPanel, so whenever the menu hides that panel, for instance for the combine panel, the component is deactivated and a message sent to it could be lost. Parenting it to the menu root instead keeps it active. Its fields still point at children of the inventory panel (the grid, the selected-item popup), so nothing it references moves.

Edge cases worth keeping in mind: the storeItemOffer tile is still created with a null item, the same as today. The "No" and "Buy" child names repeat across panels but live under different parents, so a lookup by path under each popup stays unambiguous. The coins popup's "GetMore" leads on to the currency popup, whose "Back" needs to return cleanly.

Tests should drive these through taps on named children, through UICamera.Click on the popup's transform.Find result, not by calling handlers directly, so the wiring itself is what is pinned down. One case: drain stamina, press Play, and check the refill popup shows with the full refill amount. Then add enough hard currency, tap "Refill", and assert the popup closes, the coins are spent, stamina ends at full minus the play cost and the menu goes inactive. I would also cover the not-enough-coins path and a retry after a top-up, and a sell confirmation reaching the inventory control while its panel is hidden.